The ORDERPAY implementation has to keep working after the shared hidden-value helper changes to take an extra argument. At present the call that stores a hidden value, for a non-key, non-visible field, no longer matches the helper. The order-payment handling should compile and store hidden values exactly as before.

In ImplORDERPAY, the loop over implementation fields handles a particular case: the field is not a primary key (l_strImplPK is "0"), it is not REC_DATE, DATE_TIME_CREAT or RANDOM, and it is not visible (l_strImplV is "0"). For that case it calls m_SetHiddenValue with the field value and the DB column name. Visible fields go down the other branch, which reads p_objValues. The helper now probably expects a third parameter, so this two-argument call no longer fits it.

I plan to pass an empty string as the third argument. The caller has no meaningful value to supply for it, and an empty string should leave behaviour as it was, though I still need to confirm in the helper that "" is its neutral default. Making the parameter Optional instead would avoid touching callers, but it would hide which callers actually care about it. Other Impl classes that call m_SetHiddenValue probably need the same update. A test should confirm that a hidden non-key field still ends up with its value under l_strImplDB.